The character customization screen quietly hides broken setup. A bad color index, an out-of-range clothes, hair or bike-part number, a missing MenuScript or SaveScript, or an odd saved color string all do nothing: the item is simply not shown or not tinted, and nobody learns why. That makes misconfigured prefabs and corrupt save data very hard to track down. I want this script to fail loudly and at once when its data or wiring is wrong, while behaving exactly as today with valid data. The player script's hidden model lookup should also stop covering for a missing reference.

Right now almost every lookup in CustomizationScript goes through a private `At` helper. It returns null when the array is null or the index is out of range, and most callers then check for that null and skip their work. On top of that, `Start` returns early if `SaveScript.Singleton` is null. `Look` falls back to gender 0 when there is no `MenuScript`. `ShowSaved` treats a null color string as empty and uses `int.TryParse`, so bad numbers are skipped. `ShowOnly` ignores null sets. `PutTexture` does nothing for a null texture or a null object list, and it skips null materials. The result is that any wiring or data error turns into an item that is silently not shown or not colored.

That is the problem. These guards do not describe any real case the game is meant to handle. They only move the failure away from its cause. If a save holds a color index past `AllColorTextures`, the exception should name that index, not leave a shirt untinted. So I plan to drop `At` and index the arrays directly. I also remove the early returns and null fallbacks in `Start`, `Look`, `HairObjs`, `ShowOnly` and `PutTexture`, and switch `ShowSaved` to `int.Parse`. I could keep `At` and add logging when it returns null, but that still lets play continue in a broken state. A plain index with its built-in out-of-range exception says more and costs less.

Some null handling stays because it is meaningful. `ItemObj` still returns null for an accessory's item 0, which means "no accessory". A null entry in `TextureTypes` is still passed through, so I reword its summary to say null stands for "none", either accessory item 0 or an empty entry, and drop any mention of out-of-range indexes. `ShowOnly` still tolerates null objects inside a set and a null `shown`, because "show nothing" is a valid request. `ShowSaved` and `PutTexture` still skip objects without a `Renderer`. The material-name filters for "Logo", "Body" and "stitch" stay the same.

There are edge cases to keep in mind. A null material in `sharedMaterials` now throws on `mat.name`, and that is intended. A null texture in `PutTexture` is no longer refused early, so an empty slot in `ShirtLogos` or `AllHairColorTextures` now clears the texture instead of leaving the old one. That is probably fine, but I should check whether any of those arrays have deliberate empty slots. In `ChangeBikeColor`, the filter now calls `Array.IndexOf` directly on `BikeMainMats`, so a null `BikeMainMats` throws rather than matching everything. The loop over parts `place` to `place * 2` stays the same. With `Start` no longer guarding against a missing singleton, any scene that loads this component without a `SaveScript` will throw. I need to check the scenes for that.

The same idea applies to PlayerScript. Its `Awake` looks up `LandAngleObj/SaltoObj/bmxPlayerModel` when `Model` is unset, which covers for a missing inspector reference. I remove that fallback so an unassigned `Model` shows up right away. The prefabs and scenes then probably need `Model` assigned explicitly, and I should check that before merging.

Tests should pin down two things. First, with valid indexes and well-formed color strings, clothes, accessories, logos, hair and bike parts end up shown, hidden and textured exactly as before. Second, the failure cases now surface: an out-of-range color or part index throws an out-of-range exception, a non-numeric color string throws a format exception, and a missing `MenuScript` throws instead of falling back to gender 0. Accessory item 0 must still hide every accessory of that kind without error.